Large backups are read wrongly when the boot page scan runs over a data area past roughly 2 GB. The page offset math overflows 32-bit integers, so the probe seeks to the wrong position or ends too early. The scan should work for any data area size.

The loop probes pages 1, 9, 17 and so on. It continues while dataInfo.Size is at least (page + 1) * pageSize, and it sets reader.BasePosition to dataInfo.Offset + page * pageSize. Both page and pageSize are ints, so the multiply runs in 32-bit arithmetic before it is widened to match Size and Offset. Those two are probably long, given how they are combined here. Once page * pageSize passes int.MaxValue, the product wraps around, often to a negative number. The bound check then misjudges whether the page fits, and the seek lands somewhere wrong.

The smallest fix is to cast pageSize to long in both expressions, so each multiply is done in 64-bit. I don't want to change the type of page, because ReadBytes still takes pageSize as an int and the loop counter is fine as it is. A test should use a data area larger than int.MaxValue bytes, or a pageSize and page pair whose product overflows. It should check that the computed position and the loop bound stay correct.